When the program under test fails to show its main window in time, the test harness raises a timeout, but each later test tries again and waits through the full startup timeout once more. A run with many UI tests then hangs for a long time. After one failure to start, or one UI step that holds the UI thread too long, every later test should fail at once with a clear reason.

Today the fail-fast check on _stuck sits at the top of RunOnUi. So only tests that go through RunOnUi skip the wait once an earlier step has held the UI thread. Code that calls MainForm directly gets no such guard. Also, when the main window does not appear before the deadline, MainForm throws a TimeoutException but leaves _stuck unset. Each later caller then sits in the poll loop again, sleeping 50 ms between checks, until the deadline passes.

I want to move the _stuck check to the start of MainForm, ahead of the SyncLock, and have the timeout path record "the main window did not show" in _stuck before it throws. RunOnUi calls MainForm first, so it still fails fast and no longer needs its own check. The path that throws because the thread ended early does not set _stuck. That is probably fine, since a dead thread is caught fast on the next call anyway. A test should check that once startup times out, a second call to MainForm throws TimeoutException right away and the message names the earlier cause.